MainConfig publishes details that nothing outside it should rely on. The settings file name is a public constant, and a separate lock field sits behind a pass-through property. The library's public surface should shrink to what callers actually use, so these details stay private. Settings must still load and save exactly as they do today, and the class documentation should still name the file.

MainConfig now exposes FileName as a public const, and the XML doc links to it with a see cref. The lock lives in a private readonly field named sync, and an internal Sync property just returns it, so there are two names for one object. AddSection and Save lock on the field. Other code in the assembly, probably SectionMainConfig around SetValue, reaches the same object through Sync. I plan to make FileName private. The summary will then name config.xml as plain text, because a cref to a private member in a public doc reads poorly. I will fold the lock into a single get-only auto-property initialized with new(), and have AddSection and Save lock on Sync. I am keeping it internal and not making it private, since the property exists so that code elsewhere in the assembly can take the same lock. The object is still created once per instance and never replaced, so the locking behaves the same.

Making the constant private breaks anything that reads MainConfig.FileName. I still need to look for such uses in the project and its tests. This goes together with the same tightening in SaveTools, where MaximumImageSize and SaveControl become private. The dpi parameter of ShowSaveControlDialogWindow also loses its default of 96, so any caller that leaves it out now has to pass it. A test should confirm that a value written through SetValue is read back by a fresh MainConfig from the same ConfigsDirectory. A second test should show that setting values from several threads still leaves a valid file.